The accounting report project carries many using directives that nothing references, including several for namespaces outside the report module. They make the real dependencies hard to read and keep couplings alive. Each file should import only what it uses, and the project should still build.

This file imports LANBEREX.Accounting.Library.DataTypes, its Criteria sub-namespace, SmartClient.Infrastructure.Library.BusinessEntities and SelbeRa...Report.Views.Common, and as far as I can tell none of their types are used here. The remaining imports, for Windows Forms, Accounting.Interface, the WebService contracts, the Reports and Views namespaces and CompositeUI, appear to cover everything the file touches. I am doing a cleanup pass over the whole report module rather than a single file: several controllers also carry a CompositeUIUtils alias that nothing uses, and one view carries a MessageBox alias that goes unused too.

Deleting directives can break the build if a type was only resolved through one of them. Other files in this pass also gain directives, for example LANBEREX.Infrastructure.Interface.Services and SmartClient.Infrastructure.Interface, so resolution has to be checked file by file. I also need to watch extension methods, because an import can look unused while it supplies a LINQ-style extension. A class is moving from the Ireland report namespace into SelbeRa.SmartClient.Accounting.Report.Reports, so references to it need a look. The check here is a clean compile with no new warnings, with the report views still opening unchanged.